When filtering input data, entries with different key names are wrongly merged if they share a value, so real data is lost. Deduplication should collapse only entries whose last key name matches, ignoring case, and whose value is the same. Entries with distinct names must be kept.

The keys in inputData are arrays, and the result is keyed by each array's last name, so the keys are probably string arrays. The grouping key calls pair.Key.ToString() and takes the last character. On an array, ToString gives the type name, not the contents. That makes the first part of the group key the same character for every entry, so grouping depends on Value alone. Any two entries with equal values collapse to the last one, whatever their names. The intent is to compare the last element of the key, lowercased, together with the value. Using pair.Key.Last().ToLower() does that. I keep ToLower rather than ToLowerInvariant because the Value check in the same statement already uses ToLower.

There is one edge case. ToString never failed before, but Last() now throws on an empty key array, and ToLower throws on a null last element. I need to check whether callers can pass such keys. A test should confirm three things: two entries with different last names and the same value both survive, names that differ only by case with the same value collapse to the later one, and the same name with different values keeps both.